The kart control script is hard to read. Every condition is first stored in a throwaway boolean such as flag, flag2 or flag3, and that boolean is then tested, sometimes negated twice (flag = !IsReadyGo; if (!flag)). The steering value is kept in a variable called num2. Anyone changing the tilt steering, the dead zone or the AI handover has to untangle this before they can see what actually happens. I want the control flow to read directly, with meaningful names, and driving, steering, braking and animation must behave exactly as they do now.

Right now FixedUpdate in CarUserControl does nothing until PlayerCalculations.IsReadyGo is true. It says this as flag = !IsReadyGo followed by if (!flag), a double negation that hides the intent. Once racing is allowed, it marks the car as AI if its tag contains "ai". For the human player it sets v to 1 and reads Input.acceleration.x, negated for LandscapeRight and unchanged for LandscapeLeft. Any tilt strictly between -0.1 and 0.1 is zeroed, the result is stored in h, and v becomes -1 while mouse button 0 is held. It then calls car.Move, and cross-fades the right or left lean animation when h is above 0.05 or below -0.05. The AI branch drives with zero steer unless IsBrake is set. After PlayerCalculations.IsRaceFinished, the kart is handed to AI. Start does the same tag check through its own flag.

Nothing here is functionally broken. The need is readability: each boolean temporary is used exactly once, right after it is assigned, so it adds indirection without any meaning. I'll inline every one of them into its if. Where a temporary holds a negation that is then negated again, I'll collapse the pair into the positive condition, so the guard reads as if (PlayerCalculations.IsReadyGo). I'll rename num2 to tilt, because it holds the device tilt before it becomes h. I considered turning the nested orientation else/if into an else-if chain or a switch. I'll keep the current nesting, because the aim is to leave the structure recognisable and change only the noise. The redundant v = 0f followed by v = 1f also stays; that cleanup can be its own change.

The edge cases I need to keep exactly are the comparisons. The dead zone uses strict inequalities, so a tilt of exactly ±0.1 still passes through. The animation thresholds are strict > 0.05 and < -0.05. Portrait orientations leave tilt at 0. Inlining Input.GetMouseButton(0) and the tag check moves those calls to the point where they are tested. No side effect can slip between the old assignment and the use, so the order of evaluation is unchanged. Likewise IsRaceFinished is read once at the same point as before.

The same pattern runs through related scripts, and I'll clean those in the same pass so the project reads consistently. In GameManager.Update I'll make the same kind of edit for the escape key, the scene check and the gaze timers, where a negated == Gazing.None becomes != Gazing.None. I'll also pass the iTween.Hash arguments directly instead of through an explicit object array, and drop the trailing yield break, which is a no-op at the end of a coroutine. NamePaths and CarSelfRighting get their flag temporaries inlined too.

A test should pin down the behaviour rather than the syntax. No input or movement happens before IsReadyGo. Tilts of 0.08 and -0.08 produce h of 0, while 0.1 passes through. The sign flips between LandscapeRight and LandscapeLeft, and portrait gives h of 0. Holding the touch gives v of -1. The lean animation triggers only past ±0.05. Once the race is finished, the kart is switched to AI. Matching these before and after is enough to confirm the cleanup.